The exact-cover solver in the Lista class works, but its search code is hard to follow. Several methods copy `this` into a local called `lista` only to call methods through it. Loop variables carry meaningless names like base2, base3, base5, base6 and base7. The main search also keeps the chosen column under two names, one of them a base-typed alias that is cast back later. I want this code readable enough to review and maintain, with identical behaviour: the same solutions found in the same order, and no change to any public signature.

Right now `soluciona` starts by copying `this` into a local `lista` and makes every call through that alias: `trataSolucion`, `buscaColumna`, `quitaColumna`, `restauraColumna`, and the recursive `soluciona`. The public `quitaColumna(int)` and `restauraColumna(int)` overloads do the same thing with a one-line alias. The alias adds nothing, since it is always the same object, and a reader has to check that. I'll call through `this` directly. The Solucionador and Sudoku classes have the same `enteEste` pattern, and they are being cleaned in the same way, so the code base ends up with one style.

The chosen column is the more confusing part. `buscaColumna` returns a `Columna c`, and then `NodoBase columna = c` keeps a second, base-typed reference. The loop walks `columna.getAbajo()`, and at the end the code casts `columna` back to `Columna` to restore it, while `quitaColumna` was called with `c`. These are the same object. I'll drop the alias and use `c` everywhere: it covers the column, bounds the downward walk, and is restored at the end. This also removes the cast, because the `Columna` overload of `restauraColumna` takes `c` directly.

Next, the loop variables. In `soluciona`, `base5` is the candidate row node below the chosen column, so I'll call it `candidato`. `base6` and `base7` walk across that row, right to cover and left to restore. Both become `fila`. They sit in sibling loops, so the same name can't clash in C#. In `buscaColumna`, `base3` walks the header list from `raiz`, so it becomes `columna`. In the private `restauraColumna(Columna)`, `base2` walks upward from the column header, so it becomes `arriba`. The inner variable there is already called `izquierda`. The stray "// Methods" comment goes too.

I'm choosing not to restructure anything: no merging of the overloads, and no change to the loop shapes or directions. The dancing-links algorithm depends on every unlink being undone in exact reverse order. Rows are covered left to right and restored right to left, and columns are restored bottom to top in `restauraColumna`. The existing comments say this, and I'm keeping them. A pure rename keeps that ordering exactly. The column choice in `buscaColumna` also stays the same: it uses a strict `<` against a start value of `this.nodos.Length`, so ties still go to the leftmost column. The early `return` in the else branch, whatever condition guards it, is untouched.

Edge cases are mostly about not breaking the invariants by accident. Each `fila` is still cast to `Nodo` before `getColumna()`, which holds because row nodes are never headers. If the header list is empty, `soluciona` still calls `trataSolucion` straight away. `buscaColumna` can still return null when no column has size below `nodos.Length`. That behaviour is unchanged and I'm not trying to fix it here.

For verification, a test should solve a few known Sudoku puzzles through the solver and check three things. The number of solutions recorded in `matrizSoluciones` should match, each solution array should match what the current code produces, and the order should match too. It's also worth checking that the structure is fully restored after a search: calling `quitaColumna(i)` then `restauraColumna(i)` on a fresh list should leave all column sizes as they were. A run that looks for a second solution would confirm that backtracking still restores links correctly.